The filesystem UI cannot tell what a symbolic link or junction inside a sandbox points to, because .NET offers no way to read a reparse point's target. Screens that show sandbox files therefore treat links like ordinary files or folders, or cannot describe them properly. The UI should be able to ask Windows for the target of any file or folder link in a sandbox, and fail cleanly with the Windows error when the path is not a link.

This native-methods class currently wraps only the shell call for file icons and type names (`SHGetFileInfo`). Reading a link target means opening the path itself rather than what it points to, then asking the file system for its reparse data. Nothing in the framework does this, so I will declare `CreateFileW`, `DeviceIoControl` and `CloseHandle` from kernel32 next to the existing import. I marshal `FileAccess`, `FileShare` and `FileMode` as U4. Their numbers line up with the Win32 values for read data, the share modes and open-existing, so callers get typed arguments without a second set of constants. `lpSecurityAttributes` is an int, so callers pass 0. `DeviceIoControl` fills a `REPARSE_DATA_BUFFER` directly through an out parameter, and I still need to check that this struct is declared with the right layout and buffer size. All three imports set `SetLastError`, and I add a small `Error` enum, starting with `SUCCESS`, so callers can compare `Marshal.GetLastWin32Error` by name.

Callers must pass the open-reparse-point flag in `dwFlagsAndAttributes`, and the backup-semantics flag as well for folders. They must also treat a returned handle of -1 as failure, not just zero. Every handle needs `CloseHandle` in a finally block. A test should create a folder link in a sandbox and read back its target. It should also check that a plain file fails with a non-success error and does not return garbage.